Sending an email fails with a null reference error when no user is logged in, for example when mail goes out from a background or unauthenticated context. In that case the sender should fall back to the configured default address instead of crashing. This matters because automated mailings must still go out when no user session exists.

Right now, when no grouping address (paraEnLigne.CourrielRegroupement) is set, the sender choice and the SMTP username choice both read Auth.Usager.Courriel directly. If Auth.Usager is null because nobody is authenticated, reading Courriel throws before prendreCourrielUsager is even checked. The non-short-circuit & between the two conditions doesn't help: the throw comes from reading the property, not from how the results are combined. I'm adding a short-circuited null check on Auth.Usager ahead of the existing condition in both places, so a missing user simply fails the branch. Then the From address falls back to cd.Courriel with cd.NomAffichage, and the username is left as it was.

I'm leaving the rest of each expression alone so the behavior with a logged-in user stays exactly the same. A test should send with Auth.Usager null and prendreCourrielUsager true. It should confirm no exception is thrown and that the From address is the cd fallback. Other uses of Auth.Usager in this file probably need the same review.